When a window event handler throws during a test that drives the main window, the failure is hidden. Mono's default handling exits, which raises the 确定要退出系统吗？ prompt behind whatever dialog is open. Tests should instead fail clearly and promptly, reporting that exception.

Today the test helper builds the main window with Program.Start, shows it and pumps messages, but it never subscribes to Application.ThreadException. A handler that throws, for example during a scan while a detection run is going, therefore falls through to Mono's default handling. That default exits, so the 确定要退出系统吗？ prompt appears behind the open dialog. The real cause never reaches the test, and the test hangs or fails far from the fault. Program probably routes these exceptions itself, but the tests bypass that routing.

I'll subscribe a handler that keeps the first exception only, so later fallout doesn't overwrite the original cause. On close, after disposing the window, I unsubscribe, clear the stored exception so the next test starts clean, and rethrow it wrapped. SupervisionTests.Until should also assert there is no stored exception on each iteration, so a failure surfaces as soon as it is kept rather than after the timeout. A test where a scan arrives during a run would exercise this.